Error codes like "EP0001" and "EP0004", and request-type names like "printer_list", are typed in as raw strings wherever they are used. A typo there slips through silently, and the codes are hard to find or change. The messages clients receive must stay exactly the same.

In this message object's validation, the code throws PrinterServiceException with literal codes. It uses "EP0004" when the named printer is not available. It uses "EP0001" when User, WorkingGroup or Patient is missing for gist generation, and again when the PDF base64 fails to decode. The TCP dispatcher does the same with "EP0001" and "EP0002", and it switches on literal request-type strings. Nothing ties one "EP0001" to another, so these values are scattered magic strings.

I am moving the codes behind named ErrorCode values: InvalidData, InvalidPrinter and NoSuchPrinter. I am moving the request types behind RequestTypeHelper.TCP constants. Those have to be const strings, so the switch still compiles. The values on the wire must not change, so InvalidData must still yield "EP0001" and InvalidPrinter "EP0004". How PrinterServiceException takes the code probably needs a matching constructor or conversion. Any other throw sites need updating too. A test should pin each ErrorCode to its exact legacy string and each request constant to its old literal.